The serial device base class misbehaves on receive. Any exception raised while reading incoming data is rethrown on the serial port's event thread, which takes the whole process down instead of just reporting the fault. Each read also hands on the full fixed-size read buffer, so the log and DataReceived get the real bytes followed by zero padding. Devices that must keep their trailing 0x00 bytes get that padding too. The accumulated receive buffer can also be changed at the same time as a Write clears it. Receive errors should be logged, and only the bytes actually read should be passed on.

Today the receive handler allocates a byte array of SerialPortConnection.ReadBufferSize, calls Read, and ignores the count it returns. Everything downstream sees the whole array: the hex string that gets logged, ProcessReceivedBytes, and what is appended to TempBuffer. With 4096 as the buffer size and 7 bytes pending, that means 7 data bytes and 4089 zeros. The TrimEnd(0) step behind ShouldTrimEndReceivedBytes hides this for most devices. A device that overrides that flag to false, because its payloads really end in zeros, gets the padding straight into TempBuffer. I will cut the array to the length Read returns. The trim step stays, but its comment should now describe stripping genuine trailing zeros rather than read padding. If Read returns 0, the buffer becomes empty and the rest of the handler works on an empty array. I should check that ProcessReceivedBytes and ShouldContinue cope with that.

The crash comes from HandleException. The catch in the receive handler routes exceptions to HandleReadDataException, and the existing comment says the default path ends in HandleException rethrowing them. An unhandled exception on the SerialPort event thread ends the process. Changing "throw ex" to "throw;" would not compile outside a catch block, and any rethrow would still kill the process, so that does not fix anything. I will have the default implementation log through LoggerContainer.Instance.AddErrorLog instead. HandleException is virtual, so a device that truly needs to fail hard can still override it. I need to look at the subclasses and at any other callers of HandleException that may have relied on the throw to stop them.

TempBuffer is filled by the receive handler with no locking. It is emptied by Write with expectResponse, which runs under the static lockObject. I will take that same lock around the AddRange only, and update the field's comment to say so. Using the same lock keeps a clear and an append from interleaving without changing the type of TempBuffer. I am keeping the locked region small on purpose. The lock is static, so it is shared across every ComDevice instance. Holding it through ShouldContinue, DataReceived or HandleTotalDataReceived would stall other ports, and it could deadlock if a handler waits on work that needs Write.

Tests should pin down several things. A read of fewer bytes than ReadBufferSize should reach DataReceived and the log at exactly that length. With ShouldTrimEndReceivedBytes set to false, a payload ending in 0x00 should keep those bytes and gain no extra zeros. An exception thrown inside the handler should be logged and should not escape. A Write with expectResponse racing against incoming data should leave TempBuffer in a consistent state.